The domain model now reports its available Exchange organization types differently, probably as a non-nullable value of its own enum, so the mail-enabled search scope filter no longer builds. With no explicit location, the filter should still pick online or on-premises filters from the domain's types.

When no explicit location is given, this method returns the Exchange organization types of the domain that owns baseObjectDN. It reads AvailableExchangeOrganizationTypes through ManagedDomainsUtils.GetObjectDomain and calls GetValueOrDefault, so a null becomes zero, which is EOT_UNKNOWN. The domain side is being reworked, probably so the property is no longer a nullable ADM_EXCHANGE_ORGTYPE_ENUM but a separate enum whose members share the same numeric values. Because of that, GetValueOrDefault no longer applies and the return type no longer matches.

I could map each member by name, but the values are meant to line up, and this is a flags-style combination that BuildMailEnabledFilter checks for online and on-premises bits. A plain cast keeps every combination intact and is the smallest change. I need to confirm in the new enum that every member, including the zero or unknown one, has the same value as its ADM_EXCHANGE_ORGTYPE_ENUM counterpart. If any of them differ, the cast quietly produces the wrong filter.

The comment about null has to go, because the domain code now decides the unknown case. Other callers of AvailableExchangeOrganizationTypes probably need the same fix. A test should cover domains that report online only, on-premises only, both, and unknown, and check that each one produces the expected mail-enabled filter.